Printing one text report after another carries column totals and decimal settings over from the earlier report, so a later report can total columns it never asked for. Each printed report should use only the settings its own caller makes, whatever was printed before in the session.

DataTablePrint keeps m_Col_Totals and m_Col_Decimals as Shared SortedLists, and nothing in the class ever empties them. Callers therefore have to clear them by hand. FeeCollectionForm clears m_Col_Totals before its receipt, and the test support clears both lists on every reset so that tests do not leak into each other. Any caller that forgets keeps whatever the previous report marked. I could add more manual clears at each call site, but that is the same fragile pattern. Instead I will clear both lists at the end of each print routine, after the Try block, so the cleanup runs even when an error is caught. Then the receipt's manual clear and the reflection hack in test support can go, and the doc comments need updating to describe the new behaviour.

While in those catch blocks I will also set the progress bar's Minimum to 0. The Value set right after it is 0, and a Minimum of 1 does not allow that.

The fees test should print the Day Book first and then Student Receipts, then check that the totals line above the closing rule still reads 1500. A Day Book print on a day without vouchers should also report its reason in the status bar.